Two problems show up in play. Sprite quads such as bullets are built from two triangles wound in opposite directions, so half of each quad can face away and be culled. Enemy triggers also seem to kill the player on any contact, even when the player jumps and lands on top of an enemy. Every quad should use one consistent winding. Landing on an enemy should leave the player alive and running, while walking into one from the side should still kill.

Quad meshes currently emit triangles in the order 0, 1, 2 followed by 1, 2, 3. Those two triangles wind in opposite directions, so with back-face culling one half of the sprite probably disappears. The fix is to flip the first triangle to 0, 2, 1, which gives it the same winding as 1, 2, 3. The index generation is probably shared by tiles, batched tiles, the player and bullets, so I want one change in the shared code rather than per-object patches. The batched case has to carry the same pattern for each quad at offset 4. In the hazard tests I'll assert the new index array on a bullet mesh that has already been hit, next to the existing uv check.

The enemy trigger probably treats any overlap as lethal. It should tell a landing apart from a side hit, for example by checking whether the player is falling and sits above the enemy, rather than treating all contact the same. Running off an enemy's top after landing must not count as walking into it, because the player keeps overlapping it while standing there. The test sets one enemy at x 9 and another at x 20. The player holds right, jumps briefly and lands on the first one. It then checks that the player is still in Run and past x 10. After a further 0.8 seconds it checks that the player is Dying from running straight into the second enemy, so both sides of the rule are pinned.